In the method that sets up the next page after an event mission stage, two parameter maps sit side by side: `param` and `param2`. The second name gives no hint that it is the map for the panel that opens on the event page, which makes the code hard to follow. Rename it to make its role clear, with no change in behaviour.

The method builds `param`, which holds only `event_id` and goes both to the `EVENT_MISSION_MAP` entry in `prebPageMakeSet` and as the page-level argument to `SetNextPageInfo`. It also builds `param2`, which holds `event_id`, `area_id` and, when `Cache.mst.eventMissionAreaData[playEventId]` contains `eventMissionAreaId`, an `index` of `areaNo - 1`. That second map travels with `panelIdx` as the panel argument. It is the data for the panel that opens, either `EVENT_MISSION_STAGE` or the `EVENT_MISSION_MAP` fallback, so I'll call it `panelParam` to match `panelIdx` beside it.

I won't rename `param` too. It is used in two places and its role as the page parameter is clear enough next to a `panelParam`. Merging the two maps isn't an option either, because the panel map carries keys the page map must not have. This is a local-variable rename inside one method, so nothing outside it changes. I only have to update every use: the declaration, the two plain assignments, the conditional `index` assignment and the `SetNextPageInfo` call. The compiler will catch any I miss. Behaviour stays identical. If a test exists, it should still check that a known area produces `EVENT_MISSION_STAGE` with `index` equal to `areaNo - 1`, and that an unknown area falls back to the map panel with no `index`.